The main-window tests reopen saved projects by reflecting into the form's private OpenFile method, and the project-data test only checks that "Halle 3" appears somewhere in the raw saved file. Neither test goes through a path a user actually takes, and neither proves the project field survives a save and reload. The tests should reopen files the way a user can and assert on the loaded data.

Right now the save/reopen test calls OpenFile through reflection with NonPublic and Instance binding flags, then pumps messages with Application.DoEvents. That couples the test to a private method name and signature, and it skips the real UI entry point. File/Open can't be driven directly, because it asks for the file in a dialog. The recent-files entries under mnuFile can be driven, and they appear to carry the file path in their Tag, so I can find the MenuItem whose Tag equals the saved path and call PerformClick. That exercises the menu wiring too. I'll wrap it in a small shared helper so both tests use it. First with a matching Tag will throw if the save never registered the file as recent, and that is a useful failure in itself. I should still confirm that SaveAs adds the entry before the test reopens the file.

The project-data test reads the file as ISO-8859-1 and searches for "Halle 3". That passes even if the value lands in the wrong field or is never read back. Instead I'll start a new project with mnuNew, assert that Project.BP(0) is empty so the check means something, reopen through the recent entry, and assert that BP(0) equals "Halle 3". That checks the whole round trip through the model.